The coffin manager, which handles the rest-and-recovery slots for dead units, is full of bare numbers. Unit states are written as -2, -1 and 0. Server command ids 9, 10 and 11 and reward request types 8, 37 and 38 appear with no names, and so do the cost types 1 and 2 and the nation code 1. Readers have to rely on comments or guesswork to know what each means, and a wrong digit would go unnoticed. Every one of these should be written by name, and the client's behaviour and the values sent to the server must stay exactly the same.

Right now VCoffinManager compares and assigns raw integers everywhere. Resting units are found by checking HumanType against -2, both in the slot-count loop and in the loop that builds the list of resting unit ids. Entering a coffin sets HumanType to -2. Immediate recovery and normal completion set it to 0. Cancelling sets it to -1, and that happens in both the success and failure callbacks. The NetRequest calls pass 9 for entering, 10 for cancelling and 11 for completing. CUserRewardPacket.reqType gets 8 to expand slots, 37 for immediate recovery and 38 to reduce the remaining time. The cost icon switch uses case 1 for gold and case 2 for gems. The revival-time scaling is skipped when GetNationCode() returns 1. None of this is wrong as written, but the meaning lives in comments or nowhere.

The fix is to write every value by name: defHumanType.Coffin, Dead and Human for the unit states, and defUpdatePlayerCmd.CoffinEnter, CoffinCancel and CoffinComplete for the commands. The reward requests become the coffin entries of CUserRewardPacket.TYPE, the costs become defRewardType.Gold and Gem, and the nation check becomes defNationCode.Korea. Other parts of the codebase are moving the same way, for example login action ids going to defActionType and mart NPC types going to defMartNpcType. So I use shared named constants rather than private constants inside this class. A private copy of -2 in the coffin manager would drift from whatever the rest of the client uses for the same state.

The main risk is a value mismatch. Each name must resolve to exactly the number it replaces. That means Coffin is -2, Dead is -1 and Human is 0. The three commands must be 9, 10 and 11. The reward types must be 8, 37 and 38, Gold and Gem must be 1 and 2, and Korea must be 1. I need to check each definition rather than trust the name. The server reads these ids, and a wrong one would send a different command with no compile error.

There are also type constraints. The cost icon switch needs compile-time constants as case labels, so the defRewardType members must be const and not static readonly. HumanType is assigned the defHumanType members directly, and NetRequest receives the defUpdatePlayerCmd members with no cast. Both are probably plain int constants, which I should confirm. CUserRewardPacket.TYPE, by contrast, looks like an enum, so assigning to the int reqType needs an explicit (int) cast.

Some comments still describe the old numbers. The slot-count loop says HumanType -2 marks a resting unit, and the scaling note mentions nation code 1. They remain accurate, but I could update them to refer to the names. Request 9's comment about strParam1 and strParam2 also still holds. Nothing else in this file has to change. Callers elsewhere that compare HumanType to literals are probably worth converting too, but that is separate work.

Since behaviour must not change, a test should pin the constant values themselves. It should assert that each named member equals the number it replaced, so a later edit to a definition fails loudly. Beyond that, the coffin flows should be exercised end to end: entering, completing, cancelling, immediate recovery, time reduction and expansion. The requests sent should carry the same command ids and reqType values as before, and units should end in the same HumanType states. One more case is worth covering: a non-Korea nation code should still apply the REVIVAL_TIME factor, and Korea should not.